StageScreen subscribes to events on Stage, Record, Finisher, Fever, Boss and Cashier, and it never unsubscribes. Those objects outlive the screen. After a scene reload, they still call into the destroyed StageScreen and keep it in memory. This can cause errors or stale UI updates. When the screen goes away, its subscriptions should go away with it.

Right now StageScreen adds ten listeners during setup: play_start_effect, begin_battle and complete on Stage; the kill-count and max-damage events on Record; hit on Finisher; start and end on Fever; BossEvent.UPDATE_HITPONT on Boss; and CashierEvent.UPDATE on Cashier. Nothing ever removes them. Each of these singletons persists beyond the screen, so its dispatcher keeps a reference to the handlers. When the scene is torn down and rebuilt, the old screen's handlers still fire against destroyed components. I'm pairing every AddListener with a RemoveListener in Unity's OnDestroy. I'm using the same event names and method-group handlers so they match the originals. OnDisable would be the wrong hook, because screens get hidden with SetActive(false) and still need their events while hidden.

The same gap exists in other listeners, such as the effects, Field, EnemyArea, ShopScreen and the collection screens, so they get the same treatment. One thing still needs a look: FeverReadyEffect builds a new EventListener each time, so removal only works if the dispatcher compares delegates by value. A test should confirm two things. First, removing a listener actually stops it from being called. Second, a listener that removes itself during a dispatch doesn't skip the next listener or throw.